Under Mono on Linux, the colour list is hard to use from the keyboard. The Ctrl shortcuts (Ctrl+Enter, Ctrl+E, Ctrl+S, Ctrl+Up, Ctrl+Down) do their job, but the grid also acts on the key: it moves the selection or opens a cell for editing. Releasing a letter key can also start an edit. The colour swatches are wrong too. When a colour is added or changed, the swatch may keep its old colour, or every row may show the same one. The list should behave as it does on Windows: shortcuts only run their action, and each swatch shows its own colour at once.

The shortcuts are handled in dgColorList_KeyUp, which works off the key and modifiers in a KeyEventArgs. On Mono, the grid acts on a key after its own KeyDown event even when Handled is set. It also opens the current cell for editing when a letter key goes down, with or without Ctrl, or comes up. A grid-level KeyDown or KeyUp handler is therefore too late. The key has to be caught before the grid sees it. Overriding ProcessKeyPreview on this user control does that, because it is called for messages headed to its children. I could subclass the grid and override its key processing instead, but that would mean changing the designer-made control type. The preview override keeps the fix in this file.

In the preview I build keyData from the WM_KEYDOWN wParam combined with ModifierKeys. When a down message matches one of the five Ctrl combinations, I call dgColorList_KeyUp directly and return true so the grid never gets it. Key-ups are swallowed only while IsCurrentCellInEditMode is false, so the editing box still gets its key-ups while a cell is edited. Swallowing key-ups outside edit mode also stops the grid's own KeyUp from firing the handler a second time. I still need to check what happens when a shortcut is pressed during editing. In that case the key-up is let through, and I must make sure the handler does not run twice.

For the swatches, Mono's cells share the column template's style and do not repaint when a style property changes. In setGrid I assign a null Style first, so that reading Style again gives the cell a style of its own. Then I invalidate that cell. The colour-change path also invalidates after setting BackColor. Tests should check three things. Each shortcut runs exactly once and opens no editor. A letter typed outside edit mode starts no edit. Every row shows its own colour after loading and after a change.